The guild window test already covers a guild master using guild skills, buying from the guild shop, asking for a guild war match and cancelling it, and entering the guild dungeon to summon the boss. It never covers a guild war actually being matched and entered. The wanted outcome: after the hero leaves the dungeon, a rival guild led by a second player asks for the war, and the hero's guild asks too. Both should be matched, the war's event button should switch to "입장", and confirming should put the hero into the war field with its timer running. This matters because match-and-enter is the point of a guild war and is currently unverified.

Today the test builds a field with one hero holding 1000 gold, walks the guild window through its tabs and ends inside the guild dungeon. After summoning boss 602 it checks that gold is at 130. Nothing afterwards involves a second guild, so the match only ever reaches the "asked, then cancelled" state. The part of the server that pairs two guilds, and the client flow that turns an asking war into an enterable one, are never exercised.

A match needs a second guild that has asked for the war. I create it in the setup callback, beside the gold grant, rather than through the UI, because the rival only needs to exist. I add a guest account "rival" and a character on the hero's group. I also add a guild "늑대들" with Idx 99, with that character as master, in the members list and at position 1. The character's Idx has to be known before the second connection opens, so I capture it in a local and open an OtherPlayer on the first channel's port after the field exists. Nesting the two using blocks tears the rival down first. I still need to check that OtherPlayer, AddCharacter and GetAccount behave this way under this setup. If they don't, that support has to change in the other files.

Order matters. The hero is in the dungeon, so it first leaves through the dungeon window's exit and confirms. I wait until the field is 1000, no loading window is up and IsInDun is false, then run some frames. Next the rival sends REQ_GUILDWAREVENTMATCHING for S.GuildWarId and I wait for its answer. Having the rival ask first means the server's matching is triggered by the hero's request, which is the path through the UI. Reopening the guild window after a field move should ask for guild info again. I wait for "  Name: 용사들" before clicking tabs, so the clicks don't race a stale window.

When the hero asks, I wait until GetGuildWarInfo(S.GuildWarId) is non-null on the client. I also expect the rival to receive ANS_GUILDINFO. That is probably the server telling the other side of the match about its war state, and it checks that both guilds are notified, not only the one that asked last. Then I reopen the events tab and assert that cell three reads title 길드전 with button label 입장. Clicking it should show "길드전 상대가 정해졌습니다. 입장하시겠습니까?" instead of the asking prompt. Whether the server and client produce these states, and this exact text, still needs checking where the guild war is handled.

After confirming, I wait until the current field is S.GuildWarId, loading has finished and IsInDun is true. The map name should read "길드전 전장". The timer window should begin "09 : 5". Matching on that prefix makes the check hold anywhere in the first ten seconds of a ten-minute war, and a frame count drifting by a second cannot break it.

The time limit and the cell position are edge cases. The test assumes the war event stays third in the grid, as the existing dungeon clicks do. The gold check earlier stays as it is. I also update the summary comment so it describes leaving the dungeon and entering the matched war.